The UI test helpers that type into a field or click on a control are too brittle to script the profile popup. They fail at once if the control is not yet on the page, and popups often build their content only after their opening animation. Clicking on a label does nothing when the tap handler sits on a surrounding frame, so tests have to reach the frame by hand through a chain of parents. I want tests to use a field's or label's name or text, and have typing and clicking just work. The profile test can then add a second site through the popup and switch to it.

Today `SaisirAsync` and `CliquerAsync` both look up their target with `Trouver<T>` inside the UI-thread callback. `Trouver` walks the descendants once and matches on `FindByName`, `StyleId`, `AutomationId`, an Entry's `Placeholder`, or a `Text` property. If nothing matches it throws right away. `CliquerAsync` calls `SendClicked` when the match is a `Button`. Otherwise it fires the `TapGestureRecognizer`s attached to that exact view, and if there are none it silently does nothing. Two things break in the profile popup. Its entries and buttons may not exist yet when the test asks for them, so the single lookup throws. And the label `libelle_nom` has no recognizer of its own: the tap lives on a `Frame` three parents up, which is why the home test casts `Parent.Parent.Parent` by hand. The site rows in the popup are probably built the same way, with a label carrying the site code inside a tappable container.

For the timing problem I plan to keep the synchronous `Trouver` as it is: public, throwing at once, with the same message. Some callers may depend on an immediate failure. I will move the matching predicate into a private `Chercher` that returns null instead of throwing. A private async `TrouverAsync` then polls `Chercher` through the existing `AttendreAsync` with a 15000 ms limit, and the message names the type, the control and the page. Typing and clicking go through this async lookup first, then hop onto the UI thread only to set `Text` or deliver the touch. One thing still needs a look: `Chercher` may now run inside the `AttendreAsync` predicate, possibly off the UI thread. I should check how `AttendreAsync` invokes it, because walking the visual tree from a background thread could be fragile.

For the tap problem, I could make the matching itself skip views without recognizers. That would break name-based lookup for labels and entries, so instead the touch climbs the tree. Starting from the found view, while it has no `TapGestureRecognizer` and its `Parent` is a `View`, move to the parent. Then fire the recognizers of whichever view we stop on. This roughly mirrors how a real touch reaches the nearest tappable ancestor. The climb stops at a `Page`, since that is not a `View`. If nothing up the chain has a recognizer, the foreach fires nothing, the same silent no-op as today. A view that has its own recognizer still gets the touch directly, and parents are not consulted. `Button` keeps `SendClicked`. I will copy the recognizers with `ToList` before iterating, in case a handler rebuilds the view and mutates the collection mid-loop.

Edge cases: matching by `Text` means "CD456" could hit more than one label. `FirstOrDefault` takes the first in descendant order, which is acceptable for a test helper. A 15-second wait only delays a genuinely absent control; it still fails, with a clear message.

The home test can then drop its manual frame cast. It clicks `libelle_nom` and waits for `PopupProfilPage`. It clicks "AJOUTER UN SITE", fills "Identifiant (Indicatif de marquage)" and "Mot de passe" with CD456 and site2, and clicks "Se connecter". Then it waits for `vm.SitesAffiches` to reach two. It reopens the popup, clicks "CD456", waits for the home page to show "CD456 -  GAEC des Landes", and asserts that `SettingsService.Identifiant` is "CD456". That pins down both the wait for late controls and the touch bubbling up to a parent.